Memory bookkeeping drifts from what is actually on the device. Removing a code leaves `CodesCount` unchanged. Settings copied from another memory with `CopySettings` are not written out on the next save. A header save reports success even when the device refuses the blocks. The count and save results should be reliable, so callers can trust them and retry after a failure.

When a record is removed, its slot is overwritten with an empty record so later indexes keep their positions, but `CodesCount` is never decremented. I want to decrement it only when `SetMemoryRecord` succeeded and the removed record's `Code` is non-zero, because a zero code presumably never counted as a code. The unification path of `CopyCodes` probably goes through this removal, so its resulting count should also come out right. `CopySettings` calls `ExecuteCopySettings` but never sets `IsHeaderDirty`. The header save returns early when the header is not dirty, so copied settings would never reach the device. Setting the flag there is the simplest fix.

The header loop ignores the result of `WriteBlock` and then clears `IsHeaderDirty` anyway. I want it to return false on the first failed block and leave the flag set, so a later save tries again. Tests should pin down three things: the count after a remove, the count after merging codes with `CopyCodes`, and the flag after `CopySettings`. They should also check that a `Format` whose header writes are refused returns false, since `Format` probably goes through this header save.